The horizontal curtain seek bar and the vertical roller-blind seek bar each keep their own copy of the curtain padding state and the methods that set it. The two copies have to be kept in sync by hand, and other code cannot treat "any curtain-style seek bar" uniformly when applying padding. I want the padding handling defined in one place and shared by both bars. The public padding setters should stay available on each bar, and their behaviour should not change.

Right now HDLOACCurtainSeekBar and RENVETORollCurtainSeekBar both derive straight from RENVETOBaseSeekBar. Each declares its own private mCurtainPadding and mCurtainPaddingTop fields. Each also has identical SetCurtainPadding and SetCurtainPaddingTop methods, which store the value and call SetNeedsDisplay. The only real differences between the two are the progress accessor and FractionAt. ProgressX is ProgressFraction times the width. ProgressY is one minus ProgressFraction, times the height, because the vertical bar is maximal at the top.

I'll add an abstract intermediate class, RENVETOCurtainBaseSeekBar, that sits between RENVETOBaseSeekBar and the two concrete bars. It owns the two padding fields and both setters. The concrete classes keep their orientation-specific members. I'm choosing a shared base class over an interface or a helper because the state itself is duplicated, not just the method signatures. It also gives callers one type they can use to set padding on either bar. It is abstract because it has no orientation of its own and shouldn't be instantiated.

One thing to watch is that the fields stay private in the new base. If either subclass's drawing code reads mCurtainPadding or mCurtainPaddingTop directly, it will stop compiling. Those fields would then need to become protected, or be exposed another way, so I need to check how the draw overrides use them. Code elsewhere that refers to these classes by name should keep working, since the public surface is unchanged. Anything that switches on the concrete types could probably move to the new base type. For tests, I'd confirm that calling either setter on each bar still stores the value and triggers a redraw. I'd also confirm that ProgressX, ProgressY and FractionAt return the same results as before.